Taking, applying and deleting snapshots of cloud machines does not work today. The workflow calls for these operations throw a NotSupportedException because the cloud agent's contract has no operation for them, and there is also no way to get a machine's administrator password through that contract. Users need to snapshot a machine, roll it back to a snapshot, remove old snapshots and retrieve the admin password through the normal workflow. These calls should go through to the cloud agent and return real results.

Right now the transaction layer's ApplyAmazonSnapShot, TakeAmazonSnapShot and DeleteAmazonSnapShot do nothing except throw through the NoOperation helper, whose message says the operation is missing from the cloud agent's contract. That message names the real cause. The ICloudVirtualizationService contract, its generated WCF client, the endpoints interface and the Windows endpoint wrapper stop at ListAzureRegions. Implementing the workflow methods is not enough until the agent exposes CreateSnapshot, ApplySnapshot, DeleteSnapshot and GetMachinePassword through every layer.

In this client class, each new method just forwards to base.Channel with the same arguments, the same way ListAzureRegions already does. The signatures must exactly match the OperationContract declarations: MicrosoftAzurePDto settings, an AzureEditVmPDto that identifies the VM (except for delete, which only needs the snapshot id), and a string for the name, id or private key. Each Action URI must also match what the agent publishes, or the calls fail at runtime. I keep the pattern of one thin method per layer and skip a generic dispatcher, because the contract is typed per operation.

Elsewhere, the endpoints interface and the Windows wrapper each need the four methods, and NoOperation can go once nothing uses it. A test should check three things: each client method reaches the matching channel operation, apply and delete return NotFound for a snapshot record that is missing or marked deleted, and take stores the SnapshotId and CreatedTime that the agent returns.